The test arena scene has no in-fight tutorial overlay, and the fight controller never tells the tutorial system about itself. On a first fight, the tutorial prompts should be shown. They should still be shown after the player pauses and then resumes. The test suite should check this.

J28 starts a fight and reads the timer. It presses back, checks the GamePaused state, resumes, and checks that the HUD is shown again and the timer has moved by at most one second. It says nothing about the tutorial overlay. The arena scene built by CreateArenaScene has no FtueIngame object either, so nothing could be checked. I am adding a "FtueIngame" child with the FtueIngame component under the scene root, next to the menu. When InGameController starts, it registers itself with FtueController.Instance through SetInGameController. That lets the tutorial reach the controller, probably to show its prompts.

In the test, I set Globals.m_IsFirstFight to true right after StartFight. That puts the fight into tutorial mode, and I expect FtueIngame to check this flag, though I still need to look at that. Setting the flag after the start may be too late if the overlay decides at start-up, so that is something to verify. After Resume, the test should assert that "FtueIngame" is shown, alongside the nguiHUD check. I am also adding a Debug.Log in AnimationController.PlayState to trace state changes while I debug this.